Every call to PlayBGM and PlaySE has to pass a volume, even though nearly every caller wants full volume. The new stage scene code will start music and sound effects often. It should be able to name just the track or effect and get the normal full level, without repeating the volume at each call site.

Today PlayBGM(string, float) and PlaySE(string, float) both require the volume argument. Each one first checks Settings.Instance.UseAudio and returns early when audio is off: true for BGM, and -1 as the SE id per the existing comment. Otherwise it forwards the volume to _PlayBGM or _PlaySE. The other wrappers in this area take 100 as the full-scale volume value, so I'll make 100 an optional default on both public methods. That way a call with only a name still means full volume. Adding separate one-argument overloads would double the surface for no gain. Defaults keep every existing two-argument call binding exactly as before.

One caveat: default values are baked in at the caller's compile time. That matters only if this assembly is swapped without rebuilding its callers. Here they probably ship together. Nothing else has to change. A test should confirm that a name-only call forwards 100. It should also confirm that with UseAudio off, PlaySE still returns -1 and PlayBGM still returns true.